Test runs under Mono sometimes crash, and the cause traces back to message boxes that CaptureMessages closes while the action it wraps is running. Captured boxes should be cleaned up fully once the action finishes, so that nothing they leave behind can bring down a later part of the run.

CaptureMessages starts a Timer that fires every 50 ms. On each tick it looks through the open forms for one that has a private msgbox_text field, records that text and calls Close on the form. When the action returns, the Finally block stops the timer. Under Mono, closing a message box like this does not dispose it. The form stays undisposed until its finalizer runs at some arbitrary later point, and that finalizer can crash the test run well after the test that showed the box has finished. Close is the only cleanup the code does right now.

I will keep a reference to every form whose text I capture and dispose each one in the Finally, after tmr.Stop(), so no tick can add a form while I iterate. Disposing on the tick, right after Close, is risky because the message box's modal loop may still be unwinding. Disposing once the action has finished avoids that. I also need to check that calling Dispose on an already closed form is harmless on .NET. A test should show several messages in a row and confirm that the texts come back in order and nothing crashes later.